The test helper that answers file dialogs sometimes latches onto the wrong window. Any modal form with an accept button qualifies, so it can grab some other modal form instead of Mono's file dialog. The helper should only ever act on the real file dialog, so tests that save or open files behave predictably.

Right now answerFileDialog starts a 200 ms Windows Forms timer. On each tick it scans Application.OpenForms for the first form that is Modal and has an AcceptButton. Once it finds one, it stops the timer and looks for a plain editable ComboBox (DropDownStyle DropDown) to type the path into. That match is too loose. Another modal form with an accept button, such as a message box or one of our own dialogs, can be picked up first. When that happens the timer stops, and the First() call on the combo box throws or the wrong form gets filled in.

I plan to narrow the match by also requiring that the form's runtime type name is "DialogForm". That is probably the name of the window class behind Mono's managed file dialog. I compare the type name as a string because the class is probably internal and can't be referenced with typeof. With that filter, the timer keeps ticking past unrelated modal forms and stops only when a modal form whose type is named "DialogForm" and has an accept button appears. A test should pin down that a save through this helper still writes to the given path.